The glow ring's bright level on a selected item is a bare 0.85 typed in more than one place, while the dim level already has its own named value. Anyone adjusting how bright the selected glow gets has to find and change each copy. It should be one tunable value, like the dim level.

When an item becomes selected, the glow ring fades to 0.85 over 350 ms. After that the pulse keeps breathing it between 0.85 and GlowLow. The direction comes from _pulsePhase, and each swing takes SelectedPulseMs. The low end is already a named constant, but the high end is the same literal written three times, once in the selection fade and twice in the pulse's from/to choice. If those copies drift apart, the ring would jump when the pulse takes over from the fade. I introduce GlowHigh next to GlowLow and use it in all three places. This keeps the value at 0.85, so nothing visible changes.

I would rather have one named constant than leave the literals and add a comment, because a comment doesn't keep the copies in step. Naming it GlowHigh matches the existing GlowLow. The comment above the pulse still says "0.85 and 0.35". It may go stale later, and I still need to check it against what GlowLow really is. A test, or a quick check by eye, should confirm that the fade ends exactly where the first pulse swing starts.